Several local names in the ping and skill code describe the wrong thing, which makes the host's checks hard to follow and easy to misread. The danger ping's range constant is called a "gap", though it is the base of a reach. The clamped danger-sense level is called "heard". A marked crewmate is called "body" even when that crewmate is alive, and the spectator helper also calls the local player "body". I want these renamed so each name says what it holds. Behaviour, range numbers, messages and timings must stay exactly the same.

In the host's danger ping, the reach test is Vector3.Distance from the sender to the monster against DangerGap + 6f * heard + 6f. DangerGap is 8, so the limit is 20 m at level 1, 26 at 2 and 32 at 3. The doc comment gives the same numbers. "Gap" suggests a spacing or a cooldown. The value is really the fixed base of a reach, so I'll rename it DangerReachBase. It is internal, so other files might read it. I still need to search the project and update any reference outside this file, or the build breaks.

In HostDangerPing, "heard" holds Mathf.Clamp(record.LevelOf("danger_sense"), 1, 3). That value is a skill level. It picks the reach and indexes DangerSeconds and DangerGarble with level - 1. Calling it level makes the indexing read plainly. The clamp floors at 1, so level - 1 never goes below zero. A missing or zero level still gets the shortest, most garbled mark.

In the player and body branch of the mark validation, the looked-up player is named "body". That is actively misleading. The same code handles a Player ping, where the target must be controlled and alive. It also reaches into body.deadBody in the dead case, which reads awkwardly. "marked" fits both cases: it is whoever the client pointed at. The range check on ask.Target and the self-mark refusal stay as they are. So do the conditional that requires isPlayerDead for a Body ping and isPlayerControlled with no death for a Player ping. The name strings and point selection are unchanged too. Only the identifier changes.

Viewer() also calls Client.Local "body". There it is the local player, who may be alive or dead, and "local" says that. The spectated-player fallback and the final null check are untouched.

I'm taking the plain rename over restructuring. For example, I could fold the reach formula into a helper or precompute a per-level reach array next to DangerSeconds. Either would change the shape of the code while the goal is only readability. The formula with its comment already states the numbers. A rename keeps the review trivial and leaves the arithmetic byte-for-byte the same. The same sweep touches neighbouring files with the same kind of problem. There, "who" becomes record in HostGhost to match HostDangerPing's signature, and a "use2" and a misnamed "property" get clearer names. The ghost ability's Wait moves from 5f to GhostGap; how that constant is defined and what value it holds still needs a look. The lock overlay gets "levelIndex" and "interference" and loses an odd "0f - 12f" literal. I also have to watch for shadowing. The lambda parameter "node" in the tree lookup clashed with a local of the same name, which is why that local becomes nodeIndex.

For verification, the main thing is that behaviour doesn't drift. A danger ping should be accepted at just under 20, 26 and 32 m for levels 1, 2 and 3, and refused with "TOO FAR" just beyond. The 7-second per-monster limit should still apply per "recordId:objectId" key. Body and Player pings should still refuse self, out-of-range indices and wrong alive states with "NOTHING THERE". A spectating dead player should still see through the spectated crewmate. Beyond that, a clean compile with no leftover references to the old constant name is the real check.